The library should build and run under the test suite, so a component can be hosted end to end. In this file, item values only come back as plain objects, and the time zone and time of day fallbacks log through a different name than the rest of the code.

Today the item's Value property is typed object, so code that reads a stored value has to cast it before it can compare or convert it. Newer interfaces in the library already hand values around as dynamic, for example the instance registry. The time zone and time of day handlers catch a bad value, log it through Log.Instance.Information, and write the item back to the current zone id or the current time's text. The new test component and the rest of the library log through Log.Instance.Info, and the LogLevel enum now has Info as an alias of Information. So I am moving these two calls to Info, which keeps the codebase on one name.

I am typing Value as dynamic rather than adding casts at every call site. The setter still accepts strings, so the fallback writes are unchanged. One edge case needs care. Passing item.Value into the log call makes that call dynamically bound, which probably needs Microsoft.CSharp referenced. The process hosting test should pin down that the library builds and that the log file records component steps.